The global shutter SetEnable sends the literal values 1 and 0 to the driver, with only a comment linking them to IS_SET_GLOBAL_SHUTTER_ON and IS_SET_GLOBAL_SHUTTER_OFF. The intent should be readable from the code itself. The Supported and Enabled getters also use unhelpful local names.

Right now SetEnable picks 1 or 0 and passes it to GlobalShutter.ApiWrapper.GlobalShutter. The comment is the only thing tying those numbers to the driver commands. If the enum and the literals ever drift apart, nothing catches it. The wrapper already defines a Command enum with IS_SET_GLOBAL_SHUTTER_ON and IS_SET_GLOBAL_SHUTTER_OFF, so I cast those to int and drop the comment. I could have kept the literals with a better comment, but that still leaves two sources of truth. The same cleanup is going through gain boost, HDR, LED and timeout, and this keeps the code consistent with them.

While I'm here, I rename the getter locals from dummy and vr to supported and enabled. The Enabled setter still throws away the Status from SetEnable, and I leave that alone. The behaviour should not change, assuming the enum values really are 1 and 0. A test can pin that down by checking that those two enum members equal 1 and 0.